The device test checks that ex-factory mode blocks editing the factory time, but it never checks the way back out of that mode. I want the test to cover switching back to production mode by entering a key, so that path cannot break silently.

Right now the test puts the simulated device into ex-factory mode, with register 0x0108 reading 255. It posts "记录", checks for the "出厂模式禁止修改出厂时间" answer, and then goes straight on to "密钥输入". Nothing drives "切换" from that state. So I plan to post "切换" while still in ex-factory mode and wait for the key dialog. I'll put a 32-character hex string into its textBoxKey, click "确定", and expect "解锁成功" in the answer.

To show the key actually reached the device, I read 16 registers from 0x0108 and compare the first three against 0x00, 0x11 and 0x22. That checks the byte order without tying the test to every detail of the encoding. The dialog's name suggests base64, but the test feeds it hex text. That is worth pinning down, because the test then fixes that this input is accepted. The simulated device probably does not change mode by itself, so I set 0x0108 back to 0 afterwards. That puts it in production mode, so the later "密钥输入" steps run the same way as before.